When RainController's EmissionRate is first set to zero, nothing happens: the rain emitters keep whatever emission they started with, so rain that should be off keeps falling. The first assignment of any value should always be applied to the emitters, including zero.

The EmissionRate setter skips all work when the incoming value equals m_EmissionRate. It otherwise loops over RainEmitters, probably pushing the rate into each particle system, and then stores the value. The early return exists to avoid redundant updates. But m_EmissionRate is a float field that starts at 0 and has never really been applied, so a first assignment of 0 looks like "no change". The emitters then stay at whatever rate they were configured with.

I could seed m_EmissionRate with a sentinel such as NaN or a negative number. That hides meaning inside the value and is easy to break later. Instead I'll add a boolean, m_EmissionRateSet, that is false until the setter has run once. The early return applies only when the flag is true, and the flag is set after the emitters are updated. Later equal assignments still short-circuit as before. A test should check that setting 0 on a fresh controller actually changes the emitters, and that repeating the same value afterwards still skips the loop.